Claiming a boss-type daily quest leaves the player on the level-choice screen with a leftover "go boss" flag. The player is never taken on to the boss menu. Claiming it should bring them to the boss menu, with the flag spent, so no stale state is left behind.

In the quest test today, claiming the second quest makes the active scene "ChoseLevel" with DailyQuestManager.isGoBoss still true. The test then has to clear the flag by hand. The level-choice screen only ever sees the flag as raised and does nothing with it. I'll give the level-choice screen a Start step. If isGoBoss or ItemManager.isBackBoss is set, it clears both and loads "BossCampaign". The endless flag is handled the same way and loads its own scene. I'm routing through the level choice instead of sending the quest link straight to the boss scene because the quest link, and the boss win's Next button, already land on ChoseLevel. One place that reads and spends the flags keeps that in step.

The quest test should run the engine briefly after the claim. It should then assert "BossCampaign" with isGoBoss false, and drop its manual reset. The boss test does the same check through BtnNext for isBackBoss.